Three local variables in this word-list editor form have names that break the file's naming conventions. In the delete confirmation, the prompt string is called `su`, which is cryptic. The import loop uses `bş` for its split tokens, and the item-drawing routine uses `mətnRc`. Both contain non-ASCII letters (ş, ə) that the rest of the code avoids. These names are hard to type, read and search for, and some editors handle them badly. Give them readable, ASCII-only names that match the Latin-script Uyghur naming used elsewhere. Behaviour must stay exactly as it is.

The rest of the file names things in ASCII Latin-script Uyghur: `tallan`, `soz`, `qoshup`, `gSozler`, `TizimniYengila`, `Normallashtur`. Three locals break that pattern. In the delete handler, `su` holds the confirmation question. It is built with `string.Format` from either the single selected word or the count, and then passed to `MessageDialog.Show`. In the import loop, `bş` is the array from splitting the trimmed line on spaces and tabs with empty entries removed; only its first element goes through `Normallashtur`. In the owner-draw handler, `mətnRc` is the rectangle inset `Tema.Scale(14)` on each side of the highlight rectangle `rc`, and it is passed to `TextRenderer.DrawText`. The `ş` and `ə` are the only non-ASCII characters in identifiers anywhere in these hunks, and `su` says nothing about its purpose.

The fix is renaming only. I'm using `soal` ("question") for the prompt, `bolekler` ("parts") for the split tokens, and `xetRc` ("text rect") for the drawing bounds. These fit the existing vocabulary and stay ASCII. I'm not touching the surrounding logic, even though one could be tempted. The copy into `tallan` before deletion is there for a stated reason: `TizimniYengila` clears the list items. The first-token-only parsing and the `Contains` de-duplication are documented behaviour. The right-to-left text flags in drawing are intentional. Changing any of that would go beyond a naming cleanup.

Every variable is local and used only within a few lines, so the edit is self-contained. `su` appears in its declaration and in the `MessageDialog.Show` call. `bş` appears in the declaration, the `Length == 0` check and the `[0]` index. `mətnRc` appears in its declaration and the `DrawText` call. I need to catch every use. A missed reference is a compile error, not a silent bug, so the build itself confirms completeness. I should still check that none of the new names shadows a field or another local in these methods; `soal`, `bolekler` and `xetRc` are probably unused elsewhere, but a quick search will confirm it.

There is no new behaviour to test. Existing checks should pass unchanged. The single-word and multi-word delete prompts should still show the same text. Importing a file with blank lines, extra columns and duplicates should still add each first token once and count it in `qoshup`. List items should still draw inset with ellipsis and right alignment when `gOng` is set. A simple grep for non-ASCII characters in identifiers would guard against regressions.